The CCUI panel mediators (corner bar group, bar, leaf, wall, frames, glass) each forward only the view's edit as a command. Clicks on the panel background and the panel's return action go nowhere. All these panels should relay all three, and they should do so consistently.

Today CCUICornerBarGroupMediator and its siblings each derive straight from Mediator. Each injects its own view and an MS_CommandCtr. Each has its own private DoClick that dispatches the BaseParameter from the view's ClickSignal. That is the only thing relayed. Background clicks and return are dropped. Adding both to every mediator by hand would copy the same injections and handlers about ten times. So I'm moving the shared relaying into a common base, CCUIPanelMediator. It provides DoClick and a Relay(view) call that wires the background click and return for the given view. Each mediator then subclasses it, calls Relay on its view in OnRegister, and keeps the ClickSignal listener, which now goes to the inherited DoClick.

The base class is a new file. It probably needs its own injections for the command signal and whatever signals carry background and return. The views probably also need to expose those events through a shared type, so Relay can accept any of them. That needs checking for every view type. Tests should confirm that the edit still dispatches the same parameter, and that background click and return each reach their handlers for every panel.